The handler in the addin that reacts to a server connection names its parameter `obj`. That name says nothing about what arrives. It is especially confusing because the code then reaches through it to `.Session` to get the actual connection details. Readers should be able to tell at a glance that the argument is the current session, so the Azure tenant option logic is easier to follow and maintain. Behaviour must stay exactly as it is.

`OnServerConnected` takes an `EFCurrentSession` named `obj`. It raises `EFServerConnected` with its inner `Session`. Then, when `AzureInteractiveClientId` is empty and the session's authentication method is `ActiveDirectoryIntegrated`, it copies the Azure interactive client id and redirect URL into `AnalyzeAppOptions.Instance` and saves them. It also stores the same two values in the member `AzureInteractiveClientId` and `AzureInteractiveRedirectUrl`. The only problem is readability. `obj.Session` hides what the argument is, and renaming it to `session` makes every access read as the session's own data.

I'll keep this a pure rename inside the method body and touch none of the logic, conditions or assignments. The parameter name is local to the method, so the event subscription that hands this handler its argument should not need to change. It is probably worth a quick check that nothing passes the argument by name. I'm not introducing a local for `session.Session`; that would be a small refactor beyond the rename. No new test is warranted. Existing behaviour around saving the tenant options on first Active Directory Integrated connect should simply still hold.